When one of the main window's overlays is open (custom report range, order adjustment, odometer, plate, customer, vehicle, fleet, engine choice, drive choice and the rest), the screen underneath still shows through its empty areas. A tap that lands on a gap in the overlay falls through to the buttons and lists behind it. Every shown overlay should cover what lies beneath, both visually and for input. The scrim behind the discount view should instead dim the screen while still blocking it. While I'm in the overlay setup, the two duplicate element-binding helpers should become one.

Each standard overlay goes through the Overlay helper. It fills the Border with its content and collapses it, but it never gives the Border a background. A WPF Border with a null Background draws nothing in its empty areas and does not hit-test there. So once an overlay is made Visible, anything outside its child controls is transparent to both the eye and the mouse. That explains both symptoms: the main screen shows through, and clicks in the gaps reach controls the user should not be able to touch while a modal step is open.

The fix belongs in Overlay itself, because every overlay passes through it. There I give the Border a white background with a null-coalescing assignment, so an overlay that already set its own Background keeps it. Doing this per overlay at each AddOverlay call would mean dozens of near-identical edits and would be easy to miss for the next overlay someone adds. I'll extend the doc comment so the opaque-by-default behaviour is stated next to the existing note about starting collapsed.

The discount scrim is the one overlay this would break. DiscountOpenOrdersVisualScrim also goes through Overlay. It is added before DiscountOverlayRoot so it draws beneath the discount view, and its purpose is to sit between that view and the main screen. If it turned solid white, it would blank out the screen instead of dimming it. So before it is handed to Overlay, I set its Background to a translucent black, Color.FromArgb(96, 0, 0, 0). Because the default only fills in a missing background, that value survives. As a non-null brush it still catches clicks, which is the point of a scrim. Ordering matters here: the assignment has to happen before the Overlay call. Overlays nested inside another overlay also get white through the same path. That seems right, because they sit over their parent's content. The custom overlay views that the comment says are added without Overlay(), such as CashEntryOverlayRoot and ReleaseDetailsOverlayRoot, are untouched and keep whatever background they define. I should check that each of those already blocks what is beneath it, but that is outside this change.

Separately, there is a private Bound<T> helper that calls SetBinding with a path and returns the element. There is also a BoundTo helper for the same job. Having two names for one operation is confusing, so I'll delete Bound and move every call site to BoundTo. That includes the nested double-binding cases on the customer and vehicle manual-action buttons and inside Choices. First I need to confirm that BoundTo has the same parameter order (element, property, path) and the same generic constraint. I also need to confirm that it leaves the binding in the property's default mode, because Bound was documented as relying on that. IsChecked, SelectedItem and SelectedDate depend on two-way defaults, so a helper that forced one-way would quietly stop checkboxes, selections and date pickers from writing back.

Beyond this file, nothing else should need to change, since both helpers are private. I'll do a quick search to make sure no Bound( call survives anywhere in the class, including other partial files.

For tests, I want to check that every Border built by Overlay has a non-null Background after construction, and that it is white unless one was preset. I want to check that the discount scrim's background is the translucent black rather than white. A hit test at an empty point of a shown overlay should return the overlay rather than a control beneath it. Finally, the two-way bindings still need to round-trip after the switch to BoundTo: toggling the dealer-plate checkbox, picking a report date, and selecting a customer should each update their view-model properties.